This controller does not compile in the inventory web app. Its using directives point at the SytaVik framework namespaces and at namespaces that no longer resolve in the project: the app's own Models namespace, the SytaVik serialization namespace, and a Models serialization namespace. The file needs to build against the GS1Mx framework the rest of the app uses, so the whole project compiles and runs.

The controller imports SytaVik.Framework.Generic, its Attributes and Serialization namespaces, and it aliases ActionAuthorizeAttribute from SytaVik. It also imports lorvaVex.Facade.UI.Web.SS.InventorySystem.Models and lorvaVex.Facade.UI.Web.SS.Models.Models.Serialization. The sibling controllers already reference GS1Mx.Framework.Generic and GS1Mx.Framework.Generic.Attributes, so I will move both imports and the ActionAuthorize alias to GS1Mx. I am keeping the explicit alias rather than dropping it, because it probably disambiguates against System.Web.Mvc's attribute types.

Probably nothing in GS1Mx matches the SytaVik Serialization namespace, so I will drop that import instead of redirecting it. I will also drop the two lorvaVex model imports that no longer resolve. Another controller drops the same InventorySystem.Models import. Before removing these, I still need to check that no type in this file depends on them. If one does, it has to be replaced rather than simply un-imported. There is no behavior to pin down beyond the build succeeding. The new web tests exercise sign-in and the home page, and they only compile if every controller in the assembly does.